When a slot holds whole water, the slot below it stays in shadow, so a chip above the water does not fall through into it. Instead a neighbouring chip slides in sideways. Chips skip whole water, so the slots beneath should be lit, and the chip above should drop straight down first.

Reshade starts from each birth slot and walks straight down, and through portals. It clears the shadow flag on each slot it reaches and stops at a wall, a slot with no SlotGravity or with shadow already cleared, a gravity-locked slot, or a gravity-locked chip. A slot holding whole water probably has no usable SlotGravity, or is locked in some way, so the walk ends there. Everything below it is then treated as shadow, and side-sliding fills it first. I want the walk to pass over whole water without touching that slot's shadow. When the water is whole and there is no bottom wall, I move on to bottomSlot and continue.

The wall check matters. A wall under the water should still end the walk. Partial water, where whole is false, goes through the normal checks as before. I also update the summary comment. A test on st017 should show that after a swap, the chip that sat above the water lands in the slot just below it, not a chip slid in from the side.